DeepObjectCompare misbehaves on ordinary data. Strings are not compared by their text. Non-generic dictionaries such as Hashtable break the comparison. randomize cannot fill array or interface-typed collection fields, and recurses without end when a class has a field of its own type. Comparing and filling such objects should work, and the word filter should tolerate blank lines in its list.

Today deepCompare compares only value types directly, so a string falls through to the object path instead of being checked with Equals. For dictionaries it looks up get_Item through GetInterface("IDictionary`2"), which a Hashtable does not implement, so the lookup probably fails. It also visits only the first dictionary's keys. I'll treat strings like value types and index the non-generic IDictionary directly. Then I'll walk the second dictionary's keys and compare any key missing from the first against null.

randomize replaces every collection field with Activator.CreateInstance(info.FieldType). That cannot build an int[] or an IList<int>, and a self-typed field like next is allocated and recursed into forever. I'll keep a list of the types currently being filled. A class field whose type is already in it stays null, arrays get an empty instance, and interface types need a concrete list. The test uses a Bag with all these shapes. The compare should log "bags error: 2 mismatches of 5". After randomize, values should be empty, next null and words non-null. I'll also add an empty line to the WordFilter test's word list, so a blank entry doesn't turn into a pattern that matches everything.